The menu test suites each carry their own helper for clicking a control "as a touch does", and the copies work differently. One looks up a button among the row's children by name. Another walks a transform path. The screen tests call a third copy in a different class. Because of this, a test cannot reach a button that is held in a field, such as a popup's button list entry, in the same way it reaches a named child. When one of these clicks fails, the message also tells you very little. I want a single way to click, shared by all the test suites, with clear failure messages that include the log.

In this file, the bank tests define an internal static `Click(row, button)`. It asserts that `EventSystem.Click` succeeds on the single `UnityEngine.UI.Button` among the row's children whose name matches. Next to it, `PopupJobTests.Click(root, path)` does `transform.Find(path)`. The screen tests call `Tests.Screens.ScreenJobTests.Click`, and the social tests' `Tap` calls `EventSystem.Click` itself. So "click this" means something slightly different in each place. The bank test already calls `PopupJobTests.Click(popup.buttons.ButtonList[1], "_button")` on the popup's buttons and its own `Click` on rows. That only works because every path needed so far is a transform path.

I am keeping the version in `PopupJobTests` and making it general rather than keeping several copies. The path is split on dots. For each name, it first looks for an instance field, public or not, walking up through base types. If no field has that name, it falls back to finding a child transform. An empty path clicks the root's own object. This fits how the content names buttons after their handlers (`OnBuyButtonClick`, `OnInfoButtonClicked`), and it also covers reaching through a component's fields, as in "startMatchButton._button". I prefer this to the bank's `Single` button search: that search also throws a bare `InvalidOperationException` when there are two matches, and it only finds `Button`s. On failure the helper should say which root lacked which path. If the click is refused, it should append `Log`.

For edge cases: a field's value may be a `GameObject` or a `Component`, so the final object needs handling for both. A step whose value is null has to fail with the "has no" message and not throw. A name that matches no field on a non-Component intermediate would fail the cast, so that mix probably needs a look. Split names that are empty are skipped, which covers the root's own object.

Then I switch callers. In this file, the three bank tests call `PopupJobTests.Click`, and the local helper goes. In the screen list, `Tests.Menu.PopupJobTests.Click` replaces the old `Click` on `Hangar()`. The start-match line moves too, and the social `Tap` keeps its wait for the control to become active before it delegates. The existing tests pin the behaviour down. The premium popup still opens with two buttons, the influence buy still lands at 100 influence and 280 hard, and the promo's info still shows the walker's description and its buy still ends Canceled. All of that has to keep passing when the row clicks go through the shared helper.